The service runs as a system account, so when it stores a display's colour values, anything written under "current user" lands in the wrong hive. Logged-on users never see those values. The service needs to find the real users who are logged on to the machine, active or disconnected, and write display colour settings into each user's own registry hive. That way each user reads back the values meant for them.

The native interop class currently exposes only the HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER roots, plus Win32 calls such as GetLastError and SetupDiDestroyDeviceInfoList. For code running in the service, HKEY_CURRENT_USER is the service account's own hive, not any logged-on person's. To reach a user's settings, the registry code has to open HKEY_USERS\<sid>. That means I need the HKEY_USERS predefined handle, 0x80000003, alongside the other two. It also means I need a way to learn each logged-on user's SID.

For the SIDs, the code already talks to Win32 through P/Invoke, so I'll add wtsapi32 imports. WTSEnumerateSessions lists the sessions. WTSQueryUserToken gets the token for each session, and I wrap that token in a WindowsIdentity. WTSFreeMemory releases the session array, and CloseHandle releases each token.

Sessions with no user return no token and should simply be skipped. If enumeration fails, the helper should log the error and return an empty list instead of throwing.

I'm marking SetLastError only on the calls where I read Marshal.GetLastWin32Error or might want to. A new WTS_SESSION_INFO struct, the identity helper, and SetDisplayKey in the registry code go along with this.

Tests should cover two things. A SetDisplayKey write for the current user's SID should read back through GetDisplayKey. A SID whose hive isn't loaded should return false.